Returning from several recompiled ARM9 functions picks the wrong instruction set. The Thumb bit in CPSR is taken from the low bit of R14, not from the return address the function actually pops and jumps to. A caller can then resume in ARM state when it should be in Thumb state, or the other way round, and execution goes wrong. The state after return must follow the real return address.

When one of these functions returns, it pops the return address from the stack into a local, here pop_020317B8, pop_020317F4 or pop_0203181C. It then rewrites CPSR bit 5 from bit 0 of ctx.R14. R14 is not what the function returns to. It was probably overwritten by a nested call, or never held the popped value. So the Thumb bit can disagree with the address the code just jumped to, and the CPSR write has to use the same value that drives the return. I could instead copy the popped value into R14 first, but that would change register state that nothing asked to change. Reading the low bit of the local that already holds the return address is the smaller fix.

The same fault appears in several other files, where the local is named lr, lr_020624f0, temp_lr_N, __ret or pop_val_tmp_4. In one of them __ret is declared inside a block, so I have to move its declaration up so it is still in scope at the CPSR write. I will also reword the comments to say "return address" instead of R14. A test should call one of these functions with the pushed return address odd and R14 even, and then the other way round. In both cases the T bit afterwards must match the low bit of the address that was pushed.